The world-blur modes that screens choose from use names that do not agree. Some screens ask for "Off" and others for "Disabled", apparently meaning the same thing. The light blur is "Faint" in one place and "Limited" in another, and the normal blur is just "On". Because of this, it is hard to tell which option to pick. I want one consistent set of mode names, with every screen, including these choosers and prompts, using it and behaving exactly as it does now.

In this prefab file, three roots set their blur. The two chooser roots, the one in DisplayChooser and the one above it, use Blurer.Modes.Off, with IsPausingTime false and a bottom control hint, so live gameplay stays visible. The paper-box dialog uses blurBack ? Faint : Off and pushes its UINineSlice 96 pixels down when there is no blur. Blurer now exposes one enum: None, Subtle, Standard, Quick, Intense and Constant. It also has a Request/Update model in which the strongest mode requested in a frame wins, and the blur pass switches when Amount crosses 0.5. So every caller across the project has to move to these names together, or the build breaks. The other combat, stall, map and bag screens need the same treatment.

The mapping is meaning-preserving, not a redesign. Off and Disabled both become None, Faint and Limited become Subtle, and On becomes Standard. I avoid mapping Faint to something stronger, because the dialog's "light blur when blurBack" intent should stay the same. I also keep the 96-pixel offset tied to blurBack rather than to the mode, so layout does not change. I can't add aliases for the old names, since callers have to use a single vocabulary. The key behaviour to check is that the choosers request None, so the world stays sharp and time keeps running. The dialog should request Subtle only when blurBack is true, and otherwise None.